In the web upload screens, the settings, version information and help buttons, and the upload view's action notifications, do not reliably reach the parent screen. Whether the click is relayed depends on whether, and in what state, the parent had subscribed to the controller's events at the moment a view was created. If nobody had subscribed yet, creating the view can fail, and subscribers added or removed later are ignored. Button clicks and action notifications should always go to whoever is subscribed to the controller when they happen, regardless of subscription order.

When the controller builds the upload view and the thumbnail view, it hooks the views' SelectedShowSettingViewButton, SelectedVersionInformationViewButton and SelectedHelpViewButton events to new EventHandler delegates made directly from its own events: TransSettingViewEventHandler, TransVersionInformationViewEventHandler and TransHelpViewEventHandler. The upload view's ActionEvent is likewise tied to the controller's own ActionEvent through a new ParentActionEvent. Making a delegate from an event field takes a copy of that event's invocation list at that moment. If the field is still null, the delegate cannot be created and view creation fails. If it is non-null, the view keeps the handlers that were subscribed then, and anything the parent adds or removes on the controller afterwards never takes effect. That ordering dependency is the bug.

The controller already shows a sound forwarding pattern: a private method checks TransCloseDialogEventHandler for null when the event fires and only then raises it. I'll add matching private forwarders for settings, version information, help and the action notification, and subscribe the views to those methods instead of to the event fields. Each forwarder reads the controller's current event at raise time, does nothing if no one is listening, and otherwise invokes the current subscribers. Because the events already hold the names TransSettingView… and ActionEvent, the methods need different names. I'll use TransSettingView, TransVersionInformationView and TransHelpView, and _ActionEvent for the action relay, whose unusual name only avoids clashing with the event.

One deliberate choice concerns the sender. The close-dialog forwarder passes this, but for these four I'll pass the original sender through, along with actionType and actionComplete for the action event. The previous direct chaining also delivered the view as sender, so existing subscribers keep receiving what they received before. The thumbnail view has no ActionEvent hookup today, and I'm keeping it that way. The menu, full screen and normal screen hookups are already ordinary methods and stay as they are. The controller's public events are unchanged, so callers need no edits.

A test should create the upload view through the controller before anything subscribes, then check that view creation succeeds. It should then subscribe to the controller's settings, version, help and action events, fire each view event, and confirm the handler runs with the view as sender and the action arguments passed through unchanged. A second case should unsubscribe and confirm no handler runs and nothing throws. The same settings, version and help checks should be repeated for the thumbnail view.